Code that talks to the embedded web page can only react to a scheme through the existing schema callbacks. That path looks only at selected parts of each message and has spam-avoidance logic. Some features need every message the page sends on a scheme, complete and unparsed, and more than one part of the app may need the same scheme. There should be a supported way to subscribe to that.

Today `OnMessageRecieved` dispatches only through `schemaCallbacks`: one `OnSchemaRecieved` entry per scheme, and only after a check commented "to avoid spambacks". That check probably filters or throttles repeats, so a caller that needs every message in full has no reliable hook. Reusing `schemaCallbacks` would change how existing subscribers behave. Instead I keep a separate dictionary of `System.Action<JSCommMessage>` per scheme and combine repeat registrations with `+=` so several listeners share a scheme. In `OnMessageRecieved` I invoke them before the schema path, wrapping the `UniWebViewMessage` in a `JSCommMessage`. I still need to confirm that `JSCommMessage` has a constructor taking that message.

The registration method calls `view.AddUrlScheme` each time. I need to check that a second call for the same scheme, possibly one already registered by the schema path, does no harm. There is no way to unsubscribe yet. A listener that throws would stop the schema callback for that message from running. A test should pin down that two listeners on one scheme both receive each message, that a scheme with both kinds of subscriber still reaches its schema callback, and that raw listeners see repeated messages.